The Core library has renamed several enum members: the game-report verdict outcomes and the frame-limit values that say what held a game back. The game report view model still uses the old names, so the app no longer builds. It should use the new names and behave exactly as before. Each verdict should still show the same headline, subtitle and colour key, the "1% low went up" flag should still follow the verdict, and the GPU, CPU and network limit cards should still show the same texts. This is a rename only; users should see no difference.

The report view model turns a Core report into display strings. Its verdict switch matches on outcome values. Better gives the "Report.Gain" headline with the "Good" key. Worse gives "Bad". NoChange with a delta gives the margin subtitle. NoBaseline shows a capped count out of 3 with the "Accent" key. Any other outcome falls to the measured average. Low1Up is set from the outcome being Better, not from the sign of the delta, and the comment there says so on purpose. The limit switch maps GameLimit.GpuBound, CpuBound and Network to title and text pairs, and every other value hides the card. Core now calls these Verdict.Gain and Verdict.Baseline, and the limit values Gpu, CpuOrGame and Connection. Every old name here breaks the build.

The fix is a one-to-one rename. Better becomes Gain in both places: the outcome switch and the Low1Up assignment. NoBaseline becomes Baseline. Worse and NoChange keep their names. I keep the localization keys the same ("Report.Gain", "Report.Baseline", "Report.LimitNet" and the rest), so no resource strings change. I could rename them to match the new enum names, but that would touch every language file for no visible gain. For the limit enum I add a using alias, FrameLimit, pointing at PelbeVan.Core.Frames.GameLimit, and write the cases through it. The file also imports PelbeVan.Core.Games, and the bare name GameLimit is probably ambiguous or shadowed there after the Core changes. An alias settles which type the switch means without fully qualifying each arm.

Edge cases: the discard arms in both switches stay as they are. Any new or unmapped limit value still hides the card, and any other outcome still shows the measured average. In the verdict switch, NoChange without a delta still falls through to that default. CpuOrGame reuses the CPU title and text; the new name is broader, but I am not changing any wording here. The Low1Up line has to move to Gain along with the switch, or the arrow would disagree with the headline.

The same round of renames reaches the dashboard (Watch and Fix, DailyLimitReached, the filter parameter), the play page (LeverStatus, MonitorState.NoNetwork, GaugeRow parameter names), the network page (hideUnsupported) and the tweak items (Effect.Low, Risk.None and Risk.Low). Those are handled in their own files. A test should build a report for each outcome and each limit value and check the headline key, subtitle, colour key, Low1Up and limit title. That pins the mapping so a later rename cannot quietly send a value to the wrong arm.